When a DATEV debtor record has no EU VAT id or no contact, DATEV writes those text fields empty and unquoted. Importing such a debtor should still succeed. The empty fields should come through as empty strings instead of failing when they are read back, because debtors without these details are ordinary.

The typed DataSet classes are generated from dtsSELVEVELSession.xsd, and the generator ignores a column's "(Empty)" null value. So when the reader stores Nothing or DBNull for an empty unquoted field, reading the typed property, such as EGUStID on tabDatevDebtors, throws StrongTypingException. VB's Replace returns Nothing for an empty text, which is probably how Nothing gets in. I could guard every read with Is...Null checks, but that spreads through the transformer. Coercing the value once, when it is stored, is simpler: in OnColumnChanging, any String column whose default is "" turns Nothing or DBNull into "". The check on the default keeps columns that really allow null untouched. Other tables whose columns carry "_empty" probably need the same override, and that still needs a look.

The test takes DebtorInRange, blanks fields 9 and 101, then reads and transforms the debtors. It pins down that EGUStID is "", that UStIdentNo on the SELVEVEL debtor is "", and that SELVEVELObligoNr is still 1.